The status window no longer builds: it refers to a zones tab-page enum and a status-slot identifier that the project does not define. The window should compile again and keep its behaviour: detectors are marked when the user switches to the zones tab, and service-mode and restart results appear in the actions status slot.

In the tab-switch handler, the code finds the selected partition's index and calls MarkPartitionRelatedDetectors only when e.TabPageIndex equals (int)tagFormStatusTabPage.Zones. That enum is probably missing from the project, like the eWLZone and tagDetectorSourceType members that other screens are dropping. The service-mode and restart handlers also need a name for the actions slot passed to SetStatusText. I could recreate a tab-page enum, but one enum with one used member adds little. Instead I compare against 0, since the zones tab is the first page, and add a private const itemStatus = 4 in StatusWindow, with a note that it is SetStatusText's slot 4.

The weak point is that the literal 0 depends on tab order. If someone moves the zones tab, detector marking quietly breaks, so the comment has to say which tab it means. The selected-index logic does not change: 0 when nothing is selected, otherwise the position plus one. A test should check that switching to tab 0 calls MarkPartitionRelatedDetectors with that index and that switching to any other tab does not. It should also check that service-mode and restart results land in status slot 4.